The price-list tests cover creating a new list that imports the default list's items and adjusts them by a percentage. Nothing checks the price returned when a product is looked up for a customer, so that lookup could break unnoticed. It needs its own test.

The existing test class, under the "BancoDados" collection, seeds price list 930301 with a `listaprecoitem` row 930301 priced at 20. It checks that importing into a new list and adjusting leaves that origin item at 20. The lookup a sale would use, `ListaPrecoItemAppService.ListarListaPrecoItem`, is never called here, so its filtering by company, product and customer goes untested.

I'll add a fact that calls `ListarListaPrecoItem(9303, 9303, 930301, null, 930301)` and asserts the matching entry carries `lpi_valorvenda` of 20. It reuses the seeded fixture instead of inserting new rows. The import test asserts the origin stays at 20, so running order should not change the expected value. I still need to confirm which ids the lookup returns in `ltp_id` before picking the entry with `Single`. Otherwise the test could fail on more than one match or on none. I'll also widen the class summary to mention the customer price lookup.